In the timed nut shooter, the cannon's "Move" animation doesn't ease toward its target on its own. Each frame it copies the shooter's own interpolated value. The cannon should blend smoothly from wherever its own clip currently is, so the two objects move consistently and independently.

Right now each frame computes a normalizedTime that oscillates with the cosine of shotProgress, kept within the first 30% of the clip. The shooter's own "Move" state is lerped toward it by 0.1. The cannon's assignment also lerps, but it starts from this object's animation["Move"].normalizedTime, not the cannon's own. The shooter's value was already updated on the line above, so the cannon ends up a second 0.1 step beyond that freshly updated value. It never blends from its own current pose. If the cannon starts at a different point in the clip, it snaps to roughly the shooter's position instead of easing there.

The fix is to read cannon.animation["Move"].normalizedTime as the lerp's starting point, which mirrors the shooter's line. I considered assigning the shooter's result directly, but that would still couple the two and drop the smoothing. A check should start the cannon at a different normalizedTime from the shooter. It should confirm that each frame the cannon moves only 10% of the way from its own current value toward the target, and that the shooting cadence is unaffected.